In the e-mail address dialog, the addresses the user picks are not collected correctly. Building the address list reads the wrong value from each list-view item, so entries with a position are not recognised. The dialog should gather exactly the items the user marked.

Both loops in dlgEMail_Adressen walk the list view `oDClivItems` from 1 to `o`. For each item they fetch it with `GetItemAttributes` and keep it only if `oItem.GetValue` is greater than zero. The value is looked up under `ResourceSymbols.To`. That seems to be the wrong key: the numeric field that says whether an entry takes part is probably stored under the position column. So the check compares something that is probably never positive, and the entries fail to appear in `aAdressen`.

The fix is to read `ResourceSymbols._pos` instead in both places. The second loop also filters on `Selected` or `StateImageIndex == 2`, so it must use the same key or the two paths would disagree. Renaming the column elsewhere would reach much further. I still need to check where items are filled, to confirm `_pos` is set to a positive value for real entries. A test should fill the list with items that have positive and zero positions and check that only the positive ones are returned by both routines.